When an imported org-unit position is held by more than one person, the converter splits it so that each person gets their own copy of the position. If the position's parent is not in the cache, the split fails, and the conversion breaks partway through. The split should still happen when the parent is missing, so that people sharing a position keep separate positions with the same title.

CreateNewPositions in OrganizationUnitsExporter goes through positions that are shared by several people. For each extra holder it builds a new unit with a fresh id and moves that person's Positions entry onto it. It then calls FindParent(position).Children.Add(newUnit.Id). FindParent probably returns null when the position was cached without a parent unit, and in that case the dereference throws. I'll make that call null-conditional. The copy still gets created, counted in _orgUnitsCount and handed to the person; it just isn't attached to a missing parent. The other option is to skip splitting when there is no parent, but that would leave two people on one position, and the split exists to prevent exactly that.

The test needs to cover the orphan case directly. I'll cache a single position with id 5 under old id 102 and no parent, and add two people who both hold it. CreateNewPositions is private, so I'll call it through reflection on an exporter built with real test dependencies. After the call, the original position should keep person 1. A copy should be cached under old id 103 for person 2, carrying the same title, "Инженер". Petrov's Positions should then contain only the copy's id.